The compare result wrappers spell their inner-result field as "acture", and nearby locals are named "actural" and "actrual". These misspellings make the comparison code harder to read and search. Spell them consistently as "actual" across the CUI and general compare classes, with no change in behaviour.

CPCuiFileCompare.Compare stores a result in m_compareResult.m_actureResult. If the checksum result already reports IsSame, it stores that. Otherwise it builds a CustomizationCompare named actural and stores its Compare output. The field m_actureResult is declared internally on both CPCuiFileCompareResult and CPCompareResult. CPCompare fills it from a local called actrualResult. These are spelling mistakes, not different concepts. I'm renaming the field to m_actualResult, the local here to actualCompare (matching the naming in CPCompare's switch), and CPCompare's local to actualResult.

The field is internal, so the rename is a compile-time change for this assembly only. Every reader and writer has to change together: IsSame, DumpXmlNodes and the doc comments in both result classes. I'll also check for any other internal users, such as tests, that touch m_actureResult. Behaviour must stay the same. A test should confirm that identical CUI files still produce the "Same!" marker and that differing files still dump the property-level nodes.